The tutorial manager keeps a reference to whichever trigger last showed a tutorial, and nothing should depend on it. Showing a tutorial should need only the tutorial itself: mark it as shown once, save the state, and hold no trigger object.

Right now ShowTutorial takes a ShowTutorialTrigger and stores it in the public CurrentTrigger property, documented as the thing that fills in where the tutorial points. It then marks trigger.TutorialId as shown and calls GameStateManager.Save. Keeping the trigger ties the manager to a scene object it has no need to own, and it probably leaves a dangling reference once the trigger is gone. Where the tutorial points already lives on the trigger's own tutorialUI, with its uiElement and tutorialId, so the manager can stop tracking that.

I'll drop CurrentTrigger and have ShowTutorial take a Tutorial directly. The persistence stays as it is: SetTutorialAsShown, then Save. The trigger's OnTrigger passes its tutorialId. The test that asserts CurrentTrigger loses that check. It should still verify that input is re-enabled and that trigger.tutorialUI carries the expected rect and Tutorial.FightBoss. Other callers of CurrentTrigger still need a look.